Appending budget trees never yields any budget main mapping rows. The tree flattener always returns an empty mapping list, so callers cannot see which project, department and CM combinations the new nodes need. The flattener should return the mapping rows for the flattened nodes, one per ProjectId, DepartmentId and CMId combination, so that downstream code can create or reuse them. Material-node handling should stay as it is.

Right now `AnalysisTree` walks the request recursively into a flat `trees` list. It sets each node's `ParentId`, and sets `BMMId` to the parent's for material nodes or to the node's own `ObjectId` otherwise. `budgetMains` is never read, and `mainMappings` comes back empty, which the doc comment admits. `BudgetMainMappingProcessor.GeneratePaths` already builds mapping rows from a list of `BaseBudgetTreesRequest`, so I will run it over the flattened `trees` rather than build rows again inside the recursion. The same combination can show up under several branches. I will dedupe with `DistinctBy` on the (ProjectId, DepartmentId, CMId) tuple, which keeps the first row in pre-order. The mapping service's `CreateOrGetAsync` dedupes on that same tuple, so the two stay consistent. I will leave `budgetMains` unread and update the doc comment to match.

While I'm here, I'll swap the magic `6` for `BudgetTreeType.Material`, importing `RenneVik.Enums`. That depends on `Type` being comparable with the enum, which still needs a check. A test should cover a tree where two branches share a department and CM, and expect a single mapping row. It should also check that the material nodes' `BMMId` is unchanged.